The new-player tutorial stalls after the closet. A player resumed at the quest completion prompt can open the phone, use the closet app, pick an outfit and leave through the exit's buy all. But back in the coffee shop nothing carries the tutorial on. There is no "Back to Ruby" prompt, and tapping Ruby's bubble does not move the saved progress to the talk after changing. The closet-and-back leg (J21) should work end to end, with every step saved on the server, so a player who quits partway resumes in the right place.

When a scene finishes loading, the tutorial manager's dispatch checks a fixed set of conditions. It can explain the phone. If the player went to the closet, it calls ArriveInTheCloset. If they went to WeHo, it calls ArriveAtWeHo. Nothing handles coming back from the closet, so reloading the club scene after buy all falls through with no prompt. The dialogue window has the matching gap. When a bubble is tapped, it advances the tutorial only if IsPointingOutRuby is true, so tapping Ruby after changing does nothing to the saved progress.

I'll add a branch to each spot rather than a separate closet-exit hook. Both places already work as ordered else-if chains keyed on the current tutorial state, so one more condition in each keeps the flow readable. In the scene-load chain, a closet-exit check leads to ReturnToCoffeeShop. The name DidExistCloset reads oddly, and its intent is unclear beyond "left the closet". In the dialogue window, DidReturnToCoffeeShop leads to TalkToRubyAfterChanging. Order matters in both chains. The closet-exit check has to come after WentToCloset, so arriving in the closet is still caught first. The Ruby branch sits behind IsPointingOutRuby, so the first Ruby talk keeps priority.

The edge case I care about is resumption. The run under test starts from saved progress at ExplainQuestCompletion, in the club scene, at ClubId, not from a fresh tutorial. So each transition has to work from server state alone, and each step has to write its progress. Otherwise a player who quits inside the closet would come back at the wrong step. Both new manager methods, and the progress values they save, still need a careful look on the manager side.

The test will use a fixture player held at ExplainQuestCompletion in the club scene. It opens the phone, taps the closet app, and checks three things: the DressingRoom level loaded, the "This is where you change your clothes." line shows, and the right-pointing arrow sits in the customization menu. It then checks that the server records ArriveInTheCloset. Tapping a costume header should bring up the "Pick an outfit, then leave the closet." prompt and the up arrow on btnExit, and the server should record ChangeOutfit. Tapping exit then buy all should return to the club scene with "Back to Ruby" on screen. Tapping Ruby's dialogue button should leave the server at TalkToRubyAfterChanging.